Several settings the application reads and writes have no store assigned, so they end up on the unknown-key path. This includes skipped versions, language choice, serial number, user name, selected groups, PDF path, report header and footer logos, the login-enabled flag and per-test result settings. Each should be kept in the right store, local or global, so that it saves and reloads correctly.

Right now the lookup switches on the exact, case-sensitive key name and returns either _localSettings or _globalSettings. Every other key, including null, drops through to the unknown-key handling after the switch. Many keys the app now uses are missing from that switch. Some are App constants such as SKIPPEDVERSIONS, LANGUAGECODE and LOGINDISABLED, plus Consts.SERIAL_NUMBER and Constants.MAT_FEEDBACK_FOLLOW_PARAMETER. Others are plain strings such as "HeaderLogo" and "FooterLogo", which ReportDialogService stores logo file names under. Per-machine or per-user values belong in local settings. UserManagement.LOGINENABLED belongs in global settings. Using the constants as case labels only compiles if they are const, so App's and UserManagement's fields still need a look.

Result keys of the form "Testergebnis.<something>" are open-ended, so listing them isn't possible. I'll send anything with that prefix to global settings after the switch. The prefix check has to guard against null so that null still reaches the unknown-key path. Tests should check that each named key resolves to its store and that a "Testergebnis."-prefixed key goes global. They should also check that a differently cased variant, and null, still fall through as before.